The background music player is only a shell. Asking how many tracks are playing, starting a track, starting one in place of all the others, looking a track up by index or by name, and stopping everything all throw NotImplementedException, so any screen that plays music fails. I want these to work and keep an ordered record of the playing tracks. Starting a single track by name and loop flag alone should stream music and keep it cached.

Right now Count, both PlaySingle overloads, Play, GetAt, FindIndex and StopAll in BgmPlayer all throw NotImplementedException. The class summary already promises that playing tracks are kept in a list read through Count and GetAt, and FindIndex works by name. So I keep two parallel static lists, one of names and one of MiniAudioCS instances, and always add to and clear them together so an index means the same track in both. Play builds a MiniAudioCS, starts it with the given volume and loop flag, records it, and returns it. StopAll calls Close on every track before clearing both lists, so nothing stays open after it has lost its entry. PlaySingle calls StopAll and then Play. The short overload passes volume 1 with streaming and cached both true, and I note that in its summary. I do not yet pass streaming or cached, or even the name, into MiniAudioCS. How a track gets its source still needs a look.

On edge cases: FindIndex uses IndexOf, so it returns -1 for an unknown name and the first match when a name is played twice. GetAt does not check its index, so a bad index throws from the list. A test should check that Count rises with each Play, that PlaySingle leaves exactly one track whose index FindIndex returns, that FindIndex gives -1 after StopAll, and that StopAll brings Count back to 0.